Two validation-helper bugs need fixing. The error summary sometimes leaves out a parent group's heading when its name already appears inside other text in the summary. The phone-number check also accepts junk around a valid number. Both mislead users about which fields are wrong.

The summary builder decides whether a parent's heading has already been written by calling IndexOf on the StringBuilder's text. That is a substring test against everything appended so far, including ParentTab, CtlTab and control tags. If one parent's Tag is contained in another parent's name or in any control tag, the heading is skipped and its controls end up listed under the wrong group. I'll keep an ArrayList of the parent names already emitted and test membership with Contains, which compares whole strings. An empty sParent is still skipped. A test should use parents whose tags overlap, for example "Адрес" and "Адрес доставки", and expect both headings.

The phone Regex has no anchors, so IsMatch succeeds whenever a valid number appears anywhere in the text, such as "abc555-1234xyz". Adding ^ and $ makes the whole field match. Tests should accept "(123) 456-7890" and "456-7890", reject input with extra characters before or after, and still let empty text return early.